The application still builds its ribbon UI on the older standalone Microsoft.Windows.Controls.Ribbon library. We want every plugin and the plugin base to use the WPF ribbon that ships with the framework, System.Windows.Controls.Ribbon. That removes the separate dependency and keeps ribbon types consistent across assemblies.

Right now this file imports Microsoft.Windows.Controls.Ribbon. LoadRecentDocument takes a fully qualified Microsoft.Windows.Controls.Ribbon.Ribbon, builds a RecentDocuments control and places it in the application menu's auxiliary pane. The plugins do the same thing in many places. They import the old namespace, and several cast FindName results to fully qualified types such as RibbonSplitButton and RibbonToggleButton. Once the main window's ribbon comes from System.Windows.Controls.Ribbon, those casts would probably return null, and the method signatures would not match what callers pass. So the switch has to happen everywhere at once.

I am swapping the using directive and every fully qualified reference to the System namespace. I am not adding aliases, because aliases would leave two ribbon libraries in play. The class names are the same in both libraries, so the bodies mostly stay as they are. I still need to check that members used on the application menu, such as the auxiliary pane, exist in the framework ribbon. The project references, the XAML xmlns mappings and any themes still need a look. A test should confirm that the recent documents list appears in the menu and that FindName casts return non-null controls.